Committed virtual transactions never reach the virtual transaction queue, so they are never sent to the server. Commit moves the record to Pending and then queues it, but the queue only accepts records with status None, so it drops every one with a "not pending" warning. Transactions made in a single call, such as PurchaseVirtual, have a second problem: they are never kept as incurred, so committing them fails with "Not found". Committed virtual transactions of both kinds should be queued for sync.

Today the commit path moves the record to Pending under transactionsLock and then calls AddTransactionToQueue. That method rejects any record whose Status is not None. The two steps contradict each other, and the existing comments say as much: every committed record is dropped. The queue's own warning already says "not pending", so the intended check is plainly against Pending. The doc comment should then say that only non-empty virtual records with status Pending are queued, each id at most once. I would rather fix the guard than reorder commit to queue before the status change. Queuing a record that is still None would let an uncommitted record sit in the sync queue, and it would make Pending mean nothing for virtual records.

The second gap is in TransactionIncurred. It only fills incurredTransactions when the id belongs to an ongoing pooled transaction, whose record it keeps before recycling the transaction. One-call transactions like PurchaseVirtual are never ongoing, so nothing is stored, and the commit then logs "Not found in incurred transaction list". In that case I will take the record from LocalStorageFactory.GetInstance().GetTransactionRecord. I still need to check what that returns for an unknown id. A null stored in the map would probably make commit fail later in a less obvious place.

The storage types now appear to live directly in the Economy namespace, so the Economy.Error, Economy.LocalStorage and Economy.RemoteService usings should go. Tests should check three things: a committed ongoing virtual transaction ends up queued exactly once, a one-call PurchaseVirtual can be committed and queued, and a record still in None is refused by the queue.